The presentation controls and converters look up shared templates, styles and images through the bare name `Application`. Once another `Application` is reachable from these namespaces, the name stops meaning the Xamarin.Forms application, and these lookups break or point at the wrong type. They should keep resolving to the Xamarin.Forms application resources.

Today the attached-property controller builds its empty view by reading `Application.Current.Resources["CollectionViewEmptyViewDataTemplate"]`. It relies on `Application` binding to Xamarin.Forms through the file's usings. The same unqualified pattern is used for the collection view footer template, the FAB sheet templates and control templates, the placeholder and true/false image sources, and the header label style. The symptom probably comes from another `Application` now being in scope under the ZenreNor namespaces, either a type or a namespace segment. C# then resolves the bare name to that, or reports it as ambiguous, and `Current.Resources` no longer compiles against Xamarin.Forms.

A using alias in each file would also work, but it hides the intent and can collide again. Renaming the other symbol may not be in my control. I'll write `Xamarin.Forms.Application.Current` in full at every resource lookup, in every file that uses the pattern. Other call sites beyond these files still need a search. Runtime behaviour must stay the same: a missing "CollectionViewEmptyViewDataTemplate" key still throws, as the comment notes. A build of the whole project is the real check. A test should confirm that the empty view and footer templates still come from the app's resources.